The UI tests that wait for a wizard page or for the hearing-instrument list to appear give up after a fixed number of message-pump passes. On a fast machine this can be almost no time, so the tests fail intermittently. Waiting should be bounded by real elapsed time, so results do not depend on machine speed.

Today the test waits for PPWizardPairingExists to show up after clicking buttonNext, and for pnHIList to get children in FormWFDDetection. Each wait is a loop of at most 100 iterations that calls Application.DoEvents. Nothing in those loops sleeps, so 100 passes can finish in a few milliseconds, before a background detection or page switch has posted its work. Whether the control appears in time then comes down to CPU speed, and the wait is flaky. Raising the count would only shift the problem. I'd rather bound the loop by a DateTime deadline 20 seconds out and sleep 20 ms between DoEvents calls. That gives a real time budget, lets other threads run, and still exits as soon as the condition holds.

When the deadline passes, the code after each loop behaves as it does now: page stays null, or the list stays empty. Another test file has the same pnHIList wait and needs the same loop. It spells out System.DateTime, probably because it has no using System. The tests themselves are what pin this down.